The event subscription detail screen in the Events area cannot be reached. Its controller is declared in several partial pieces that disagree on which base controller they inherit from, and some view element fields are probably declared more than once, so the controller cannot build. The screen should open for a subscription held by the events service and show that subscription's name and description in its fields. Without this, users cannot inspect or edit event subscriptions, such as deadline reminders, from the web application.

In this file, EventSubscriptionDetailControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.Generics.CommonBusinessControllerBase. The partial piece that holds the view element initializers derives from CommonBusiness.Mvc.Framework.Base.CommonBusinessControllerBase. C# requires every partial declaration that names a base class to name the same one, so these two pieces conflict and the class cannot compile. I will make both declarations use AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase with the model type. I am not keeping either current base. The generated initializers need a single base shared by every piece, and this namespace probably sits next to the Events controllers. I still need to confirm that this base exposes Model and IncludedScreenCodes in the form the initializers expect.

This file also declares the protected element fields for the due-date and description rows of the send-message table, for example _spnDaysUntilDueDateGen, _nbxLimitDateGen and _txaDescription1P3Gen, along with a comment that explains the lazy-build rule. These fields are probably declared again in another partial piece, which would be a duplicate-member error. I will drop them here. Before I do, I must check that every field the initializers in this file read is still declared exactly once somewhere in the class. If not, removing them only trades one error for another.

The rule the removed comment stated still holds. Fields start as null, each Initialize method builds its element once, and repeated calls return without re-adding children. Order also matters. The label-span builder reads the due-date label cell field to set ParentElement, so that cell has to exist before the span is built, or ParentElement stays unset. The screen-code registration in the TaskRelatedTo initializer relies on AddIfNew so that repeated initialization adds no duplicate entry. In that piece I am changing the call from the static CollectionExtensions form to extension syntax on IncludedScreenCodes, which probably means the new base exposes that collection as a type the extension method accepts.

A test should pin down the full path end to end. It creates a subscription through EventsServiceClient with CUDEventSubscription, naming it "Deadline reminder" with description "Reminds the buyer of the deadline", and takes the single created Id. It then requests Events/EventSubscriptionDetail/Index with that id and asserts status OK, the "Event Subscription Detail" title, the txtName1Gen input with maxlength 200 carrying the name, and the description value. That proves both that the controller builds and that it binds the data the service holds.